In the responsible/event-type screen, saving an edited type can update the wrong record. After the edit lookup loads a type, anything that changes the DTO's Codigo before Save, such as focusing another grid row, sends that other code to the update. Save should always update the type that was opened for editing.

Right now btngravar_Click takes only the description from txtTexto and leaves DTO_Responsavel.Codigo as it is. When Cadastra is false it calls _Responsavel.updtipoevento with that DTO. The edit lookup sets DTO_Responsavel.Codigo from _ItemR.Codigo and flips Cadastra to false. The old comment admits that Codigo holds whatever the focused row or the edit lookup last put there. So if a row-focus handler writes Codigo after the lookup, the update goes to the wrong type. The DTO field is shared state with more than one writer, and that is the cause.

I'll store the code found by the lookup in its own field, codigoEdicao, set at the same place as DTO_Responsavel.Codigo. In the update branch I'll copy it back into the DTO right before updtipoevento runs. That leaves the focus logic and the insert path unchanged, and inserts still keep whatever Codigo last held. The other option is stopping the focus handler from writing Codigo, but other code may depend on that, so it still needs a look. A test should open a type for editing, focus a different row, save, and check that the originally opened type got the new description.